The shared test helper that runs a search calls `main.Search_Keychar(13)` directly. It skips the search box's own key handling, so tests don't exercise what a user pressing Enter goes through. The window and main-window test classes also keep private copies of the Enter logic. One shared way to press Enter in a box and to run a search is wanted, working as a real keypress does.

Today `Search` in the `UI` module sets `cmbSearch.Text` and then calls `main.Search_Keychar(13)` directly. That bypasses `OnKeyPress` and whatever handler is wired to it, so a break in that wiring wouldn't show in tests. `WindowTests` keeps its own private `Enter(c)`, which raises `OnKeyPress` with `ChrW(13)` through the existing `Raise` reflection helper. `MainWindowTests` keeps an `Enter(main, text)` that does the same thing `Search` ought to do.

I'll lift the single-control `Enter` into the `UI` module and have `Search` set the text and then call `Enter(main.cmbSearch)`. Then both test classes drop their private copies. `WindowTests` uses the shared `Enter`, and `MainWindowTests` calls `Search(main, …)` everywhere it called `Enter(main, …)`. The existing assertions in `MainWindowTests` cover it: found counts, word and meaning labels, the picture, the recent list order and its cap of ten. They now run through the real keypress path, so any test that goes through `Search` needs a look to make sure it still passes that way.